When the room panel opens for the selected room, it only records its panel state and shows itself. It never fills in the room's name or level. For a cure room, it does not list the mutants working there. The panel should show the selected room's name and level every time it opens. Cure rooms should also list their mutants, so players can see who is being cured.

Today the opening method sets m_ePanelState and activates the gameObject, and that is all it does. The Name and Level labels and m_pMutationReuseGrid keep whatever they held before. I will read the selected room from LobbyScene_Controller.m_pSelectRoom.m_pFloorData, reached through the "SceneController" object. The name comes from LanguageManager using "SHELTER_ROOM_NAME_" plus m_iShelterRoomId, and the level is shown as "Lv." plus m_iLevel. Both labels are set for every room type, so every opening refreshes them.

The mutation grid is active only when the state is Cure. That way other room types never show a stale list from an earlier cure room. For a cure room, I clear DataList first and then add one MutationListItemCellData per value in m_dWorkSlotList, passing false to AddItem. After that I call UpdateAllCellData once, so each refill starts clean instead of adding to the last room's entries.

One thing still needs a look. Other code treats values in m_dWorkSlotList as possibly null, so an empty slot may need handling here too.

A test should check three things. First, opening a cure room, then another cure room, lists only the second room's mutants. Second, a non-cure room hides the grid. Third, the name and level labels match the selected floor data.